The Pryckon skill tests still cast `hero.heroCharacter` to `HeroCharacter` before calling `SetLastDirection`, even though the field's type now exposes that method directly. The redundant casts should go so the tests stay readable and follow the hero character's current type.

In the test coroutines for the Pryckon basic attack, the code does `(hero.heroCharacter as HeroCharacter).SetLastDirection(new Vector2(1, 0))` and then calls `hero.heroCharacter.heroController.Basic()` without any cast. The inconsistency suggests the cast was needed when `heroCharacter` had a more general declared type. It is probably typed in a way that already offers `SetLastDirection`, which would make the `as` redundant. The cast also hides a risk: if it ever failed, it would yield null and throw a NullReferenceException instead of failing at compile time.

I'll call `SetLastDirection` directly on `hero.heroCharacter` in both places: the plain basic test and the one that checks Drunk and Felled. I still need to confirm the declared type of `heroCharacter` in the hero class and that `SetLastDirection` is public on it. Similar casts in other skill tests probably deserve the same cleanup. The tests' behaviour, firing along +x at the target and then checking for effects, stays the same.